When a gem boost runs out while the game is closed, the next activation after relaunch picks up the old escalated tier instead of starting over. Its price and income multiplier are wrong, so the player pays and earns as if the earlier chain never lapsed. After an expiry that happens offline, the boost should start again at the first tier, like any other expired boost.

The tier getter in GemBoostManager ignores the saved tier once SecondsRemaining is zero or less, so an expired boost reads as -1. The saved value itself stays put, though. It is only replaced when on_boost_expiration runs, and that call is probably only scheduled when a boost is activated within a session. If the effect ends while the app is closed, nothing ever runs on_boost_expiration. The stale tier stays in the save, and as soon as a new activation makes SecondsRemaining positive, the getter returns the old tier again. According to the getter's comment, on_boost_expiration writes 0 today. That is not the "no tier" value -1, so it could revive a tier too.

My plan is to schedule on_boost_expiration from setup with the current SecondsRemaining, so an expiry that happened offline gets processed at startup. I also want the expiration to store -1. I still need to check how wait_to_call behaves with a zero or negative delay. The test should use a two-tier boost (coefficient 3) and force TimeEnd to equal TimeBegin before restarting. After reactivating, it should assert that the first-tier price of 50 was charged and the coefficient is 2.